The line-style picker's preview still refers to an axis location (Left) and an unqualified dash-style helper. These no longer match the current jwGraph API and shared design tools, so the preview no longer compiles. It needs to build again and keep drawing its sample line in the chosen dash style.

UpdatePreview builds a throwaway line Series only to paint a legend sample in the selected dash style, with a width of 2.0. Two things in it are out of step with the rest of the project. It passes Axis.enumAxisLocation.Left, but the other designers and the graph-style code now use Primary and Secondary, with Primary for the left or first axis. It also calls GetGDIDashStyle unqualified, which probably no longer resolves from this class. I expect the helper lives on DesignTools, but that still needs a look.

I'll pass Primary, because the axis side is irrelevant to a legend sample and Primary matches the left-axis convention used elsewhere. I'll call the helper through DesignTools rather than copy the mapping locally, so there is one conversion table. The behaviour worth pinning down is that each SelectedLineStyle value still gives the expected DashStyle on the sample series.